Equality on the battery desired-settings contract misses real changes. Two settings objects that differ only in the comms-failure disconnect time compare as equal. Two objects whose remote battery interlocks or per-interlock enabled flags hold the same values under different keys also compare as equal. Code that relies on equality to decide whether desired settings have changed can therefore skip an update the device needs. Equality should account for the comms-failure disconnect time. For both interlock dictionaries it should compare keys as well as values. Hashing must stay consistent with equality.

The Equals method in this settings type in Quanotia.Contracts.DeviceSettings compares nullable properties one by one with EqualityComparer, then compares nested firmware and plate-rating settings. For RemoteBatteryInterlocks and PerInterlockEnabled it compares only the Values sequences. That has two gaps. CommsFailureDisconnectTimeS is not compared at all, so a change to it alone goes unseen. The dictionary check also ignores keys, so moving a value from one interlock to another with the same sequence of values counts as no change. Each setting is tied to a specific interlock key, so ignoring keys is wrong.

The fix is to add an EqualityComparer<int?> check for CommsFailureDisconnectTimeS next to the other nullable fields. For the dictionaries, I call SequenceEqual on the dictionaries themselves rather than on their Values. Each entry then compares as a KeyValuePair, so both key and value must match. I could instead look up each key in the other dictionary and ignore order. That would be a bigger change, though, and it would mean reworking GetHashCode as well. The pair-wise sequence comparison keeps the current order-based approach and only tightens it. Order sensitivity is unchanged, so two dictionaries with the same contents enumerated in a different order still compare unequal. That is worth a separate look.

On hashing, GetHashCode still hashes RemoteBatteryInterlocks.Values and, probably, PerInterlockEnabled the same way. Dictionaries that are equal under pair-wise comparison also have equal value sequences, so equal objects still produce equal hashes. The hash just ignores keys, which is allowed. I only need to reword the comment so it no longer refers to Values.SequenceEqual. I still need to check whether GetHashCode already includes CommsFailureDisconnectTimeS. Leaving it out would not break the hash contract, but including it would be more consistent. The comment says the constructor replaces null dictionaries with empty ones, so SequenceEqual on the dictionaries does not need a null guard. Pair equality relies on the dictionary value types having sensible Equals, so the interlock value type should be checked.

Tests should cover several cases. Two instances that differ only in CommsFailureDisconnectTimeS must be unequal. Two instances whose interlock dictionaries hold the same values under different keys, in either dictionary, must be unequal. Identical instances, including ones built with null dictionaries, must be equal and have equal hash codes.